The battle simulator's statistics are wrong now that a match runs over several rounds. A match's recorded time is only the time of its last round, and a burst is counted only when the final round ended in one. Batch results should report each match's full length and credit bursts won in any round, so balance numbers stay trustworthy.

Right now, once the game reaches RESULTS and MatchIsOver() is true, the simulator takes MatchManager.Instance.GetRoundTime() as the match time. That value feeds mTotalTime and the shortest and longest comparisons. The burst tally checks GetBurst(). Both describe only the round that just ended, so a match decided over several rounds looks as short as its last round. A burst in an earlier round is lost whenever the final round is won another way. I keep a running mMatchTime field and add the round time to it on every pass through RESULTS, not only the final one. At match end I use that sum and reset it to zero, so the next match starts clean. For bursts I ask MatchManager for the player's burst-win count and count a burst when it is above zero, because that covers the whole match.

The winner == 1 branch probably needs the same burst check against the other player's count, so I have to look at it. I should also see whether starting a new batch resets mMatchTime, in case an earlier run stopped mid-match. A test should simulate a multi-round match and check two things: the recorded time equals the sum of the round times, and a burst in a non-final round is still counted.